The file versions handler builder is registered in the container only when the FILE_VERSIONS symbol is defined, so builds without that symbol cannot resolve it. File versions should always be available. The open-file executer factory should stay optional, tied to its own build symbol rather than to file versions.

Today one symbol, FILE_VERSIONS, guards two container registrations. One is IOpenFileExecuterFactory with OpenFileExecuterFactory. The other is IFileVersionsHandlerBuilder with FileVersionsHandlerBuilder. If the symbol is undefined, anything that depends on IFileVersionsHandlerBuilder fails to resolve. I want file versions on in every build, so I'll drop the conditional around that builder's singleton registration. The open-file executer is a separate, still-optional feature, so I'll move it under its own OPEN_FILE_EXECUTER symbol instead of deleting its guard.

Other things need checking before this works. The FileVersionsHandlerBuilder class and its dependencies may also sit inside FILE_VERSIONS blocks, and those must compile unconditionally now. Any consumer of IOpenFileExecuterFactory has to use the new symbol, or it will break in builds that lack it. A new CaptionSynchronizeChanges resource string is arriving alongside, probably for the file-versions UI. A test should verify that the container resolves IFileVersionsHandlerBuilder as a singleton in a default build.